An MPrSQLDataAdapter built from command text and a connection never raises RowUpdated during Update, so subscribers count nothing and miss every row write. Only the parameterless constructor fires it today. Adapters built either way should report each updated, deleted or inserted row through RowUpdated.

The parameterless MPrSQLDataAdapter constructor creates the inner SQLiteDataAdapter and hooks its RowUpdated to SqlDataAdapter_RowUpdated. Its doc comment even says that only this constructor does so. The constructor taking command text and an MPrSQLConnection stores the connection and builds the SQLiteDataAdapter from the text and the underlying SqlConnection, but it never subscribes. So the wrapper's RowUpdated stays silent for adapters made that way. I could route both constructors through a shared init helper, but the fix is one line. The simplest change is to attach the same handler right after the inner adapter is created in the text-and-connection constructor, and to drop the comment, which would then be false.

A test should build the adapter from text and a connection, attach a command builder, fill a table, then change one row, delete one and add one. It should assert that Update returns 3 and that RowUpdated fires three times. It should also check that the parameterless path still writes rows back through Update on a DataSet and on a row array.